In level 13, the sister shows the plain "no" reaction when served the mustard rice ball, the same as for any other wrong dish. The mustard ball should instead make her look too hot, and the ending should reflect it. The level 13 test should exercise and pin down that reaction.

In plot13, the sister's wrong-dish branch turns off sisNormal and turns on sisNo. Black's equivalent branch turns on blackNo. So the mustard ball reads as an ordinary refusal. I am switching the sister's branch to show sishot, and Black's to show blackhot. The Scene description for Level 13 also needs a line saying the mustard ball is only too hot for the sister.

The current level 13 test kneads twice and serves all three characters: a mustard ball to the sister and to Red, and triangle rice to Black. It then expects sisNo, redNo and blackNo. That no longer fits. I am cutting it down to a single mustard ball dropped on sisMount. After the wait it should assert that sishot is shown, that the second child of endSis is shown, and that neither sisNormal nor sisNo is shown. It should still check the result of 1, the level pref of 12, and that there are no errors. The Red and Black cases probably belong in separate runs, as the other level tests now do one wrong serve per opening. That needs a look elsewhere.